Script outputs and other data that hold only a host-document object id, or a bare Point3d, do not convert to Grasshopper geometry today. An id gives no geometry at all, and a Point3d is not treated as geometry. An id should yield that object's geometry, still remembering which document object it came from. A Point3d should count as point geometry. This lets such values flow into geometry parameters and be previewed like any other geometry.

GH_Convert.ToGeometricGoo takes an Object and wraps GeometryBase-like data in its goo type. The geometry check further down unwraps IGH_Goo through ScriptVariable and a RhinoObject through its Geometry, then accepts only a GeometryBase. A Point3d is a structure, not a GeometryBase, so a point falls through and is not counted as geometry. I will turn a Point3d into a Rhino.Geometry.Point just before the GeometryBase test, so the rest of that path stays as it is. A Guid carries no geometry at all. To convert it, I need an overload that takes the id, looks it up in Instances.ActiveRhinoDoc through doc.Objects.FindId, and wraps the object's geometry.

I duplicate the geometry instead of wrapping obj.Geometry itself, so downstream components cannot change the document's object. After wrapping the copy, I set ReferenceID to the id so the goo stays linked to its source. The overload returns Nothing when there is no active document, when no object has that id, when the object has no geometry, or when the geometry has no goo type. That matches the Object overload, which also returns Nothing for non-geometry.

Because overloads are resolved from the argument's compile-time type, the new function is picked only when the caller has a typed Guid. A boxed Guid still goes to the Object overload, so callers holding Object probably need a look. Tests should cover four cases. A Point3d should now convert. A known id should give a copy whose ReferenceID matches. An unknown id should give Nothing. Changing the returned geometry should leave the document object untouched.